The reward counter animations in OneRewardScript multiply the frame delta by one when advancing their animation timer. That factor is a no-op and reads like a leftover tuning knob. It should be dropped so the code says what it does, with timing and behaviour unchanged.

In both the bonus and the resource count-up loops, animationTime grows by Time.deltaTime * 1f each pass. It then drives a Mathf.Lerp from the current value toward the end value, and the result is cast to int. Multiplying a float by 1f gives the same float, so the factor changes nothing. It only suggests a speed setting that does not exist and invites someone to tweak it. This belongs with similar clean-ups elsewhere in the project that drop redundant parentheses and casts.

I am keeping the edit to removing the multiplier and not adding a real speed field. A configurable speed would be a behaviour change that nobody asked for. The +1 guard that makes sure each step moves, and with it the loop's termination, is left alone. A test, or a quick play-through, should show that both counters still reach their end values in the same time as before.